Accepting the math "lesson content limit" gift popup does not record that it has been shown. The flag KEY_SHOW_GIFT_DAILY_MATH_LESSON_CONTENT_LIMIT is set when the popup is of the daily type instead. As a result, the lesson-content-limit gift can keep reappearing, and daily gifts mark the wrong flag. The flag should be set only for the lesson-content-limit gift.

In PanelPopupGiftCategory there are two places that set the "already shown" flag: the branch that switches JalnenixEdu to ENGLISH after calling WaitingCycle.WaitingForResponse, and the MATH branch. Both check whether typeGiftCategoryMath equals TYPE_GIFT_CATEGORY_MATH.DAILY. Each then writes DataInfo.YES under KEY_SHOW_GIFT_DAILY_MATH_LESSON_CONTENT_LIMIT. The key name shows the flag belongs to the LESSON_CONTENT_LIMIT gift, so the condition tests the wrong enum member. The daily case has probably been left without the flag it is meant to have, or it uses some other path.

The fix is to compare against TYPE_GIFT_CATEGORY_MATH.LESSON_CONTENT_LIMIT at both sites. Renaming the key to match DAILY would be wrong, because the code that reads this key probably decides whether to show the lesson-limit popup. The two branches must stay consistent with each other. I also still need to check what the DAILY gift path writes, if anything. A test should open each gift type in both the English and math flows. After confirming, the lesson-limit gift should set the key, and the daily gift should leave it untouched.